The arena tests cover the ranking list but never check what the colosseum's rank match panel shows for a player's stars below rank S. Nothing confirms that, after real match results are saved and reloaded, the star row lights the right number of stars out of the right number of slots. I want coverage of a low-rank player who wins twice, ranks up from G to F with a star carried over, then loses and keeps that star. It should check the stars as displayed, so a regression in rank-up or star bookkeeping shows up as a test failure.

The existing arena tests check the ranking list rows, including the self badge, by reading private fields through reflection. Nothing ties the rank match service's results to the star row. `RankStarsContainer.SetData` takes a star count and the rank's star base. Each `RankStar` toggles an `_onImage` or an `_offImage`, and when a slot is beyond the base, probably neither. The container keeps its slots in a private `_rankStarsList`. None of this has public accessors, so I'll use the same reflection approach as the badge test and turn each slot into "on", "off" or "-". That makes the expected row easy to read in an assertion.

The data should come from the real path, not from fields set by hand. I'll call `RankMatchService.CurrentUserRankMatch(s_now)` for the model. Rank and stars come from the model's `Rank` and `StartNum`. The spelling of `StartNum` looks odd, but it is the property that holds the count. The slot count comes from `FindRank(rank).StarBaseNum`. I'll wrap those three values in a small private holder so every check reads the same way the panel does.

For masters I'll load the colosseum masters, then put a two-row `RankMaster` on the heap. Rank 115 (G) has a base of 2 and leads to 114. Rank 114 (F) has a base of 3. Both have `NextInitRankId` 115, so the setup stays small and exact. The star container comes from `SceneWiring` with an override for `_rankStarsList` that builds five wired `RankStar` children. Five slots is more than either base, so the hidden slots are exercised too. The new `using` for the Helper namespace is probably where one of these types lives; I still need to check that.

The scenario has three checks. A fresh player should be at 115 with "off, off" and three hidden slots. Then come two `UpdateResult` wins on one model built from a `BattleMasterData` soldier battle. After that the model is stored through a `StorableDaoTransaction`, committed, and reloaded with `ServerSession.LoadPlayerData`. The player should now be at 114 with one star lit out of three. The second win carries the run's bonus star, so the count probably overflows G's base by one and carries over. The test pins that down instead of allowing a reset to zero on rank-up. Last, a loss passes `FindRank(115)` as the extra rank argument and goes through the same save and reload. The row must stay "on, off, off", because a loss at a low rank keeps the star.

The subtle parts are these. The loss has to start from a new service and a newly loaded model, not the one already held, or the check proves nothing about what was saved. The same container instance is reused across all three `SetData` calls, so I also cover a row that grows its slot count between reads. Leftover active images from an earlier state would fail the test.

No production code changes here; this is test-only. The test must pin down the rank id after the wins, the exact on, off and hidden layout in each of the three states, and that the values are read back after a server round trip, not from memory.